Several test classes built on the signed-in test base each carry their own copies of the same small helpers: button creation, child-name listing, tile lookup and reading which tiles a page grid shows. Keep one shared definition so the copies stop drifting apart and new tests can use them directly.

Right now SceneAndPavingTests, ProductTests and MainTests each declare a private Btn, and several also define Names, Tile or Shown. The Shown copies differ. SceneAndPavingTests and ProductTests step twice and then run until the page's ColliderGamgObject is inactive. The one in SceneLibraryTests steps six times and does no wait. The fix is to move Btn, Names, Tile and the wait-for-thumbnails Shown into SignedInTest as protected statics, and delete the local copies. ProductTests' Shown takes a ProductPage, so the shared one should take PageListBase. That works only if ProductPage derives from PageListBase, which I should confirm.

SceneLibraryTests relies on its own step-six Shown, and I won't change that behaviour here. It keeps its version but marks it `new` so it hides the base member without a warning. Its Tile is identical to the base one, so it goes. The other test classes need a recompile check so nothing still points at a removed local. Their existing facts must still pass with the shared helpers.